The taco street tests have the dishes wrong. A plain hard shell taco on a plate is 704, and with guacamole it is 705, which is what the first customer orders. The current tests instead serve the plain taco as if it were the ordered dish, and expect the guacamole taco to be refused. Nothing covers level 10 either, where the rice cooker opens. There, rice on a plate with a taco on it makes the taco with rice (708), which a customer orders beside a salsa taco. The tests should check the real dishes and the full rice cooker path end to end.

The taco kitchen tests now build a hard shell taco on a plate and assert its productID is 705. They serve it to the first seated customer and expect payment. A second test adds guacamole, expects 706 and a refusal, and then checks the dustbin by hand: coinsLost equals the dish's price, and the Item's productID drops to -1. Those numbers do not match the recipes as I now understand them. The plain taco is 704, and guacamole turns it into 705, which is the order. So the paid test should add guacamole before serving. The refusal test should serve the plain 704 taco and expect that customer to refuse it.

For the throw-away part I want to use a shared ThrowAway(plate, dish) step rather than repeat the coinsLost and -1 checks inline. I capture the ProductManager before serving so the same dish is checked after the refusal. Whether that helper already does exactly those checks still needs a look in the test base. I also keep the final assertion that PlayerLoop.Exceptions is empty, so any hidden error inside the flow fails the test.

The rice cooker is the larger gap. A tap on the cooker in city 16 goes through PotatoWedgesManager.StartNow. The kitchen flags which station a tap meant, the chips maker or the rice cooker. The station that actually starts has to be the one shown at the current upgrade level, so StartNow in city 16 should defer to the kitchen's flagged station when it differs. The kitchen then watches that batch until it is ready. For chips, it fills the chips plates with 131 and frees the maker. For rice, it leaves the rice in the pot until it goes onto a plate, then hides it. The scene setup needs the chips plates and both stations wired for this, as does the rest of the tutorial handoff. tacoSecondCustomerCame probably also has to persist in PlayerPrefs like the other taco onboarding flags.

The new test unlocks city 16 up to level 10 and marks the first taco tutorial done. It then opens level 10 and runs the whole path. It taps MexicanRiceMaker and waits six seconds. It taps PlateChunk for a plate and drags MexicanRice_Picker onto Plates_1. It then fries a tortilla in HardShellTacoMaker1 for six seconds and drops Taco_Cooked onto the plate. The dish must read 708. After serving the fourth seated customer, that customer's remaining order must be just 707, showing the rice taco was taken and the salsa taco is still wanted. No exceptions should surface.